Page scripts that use window.external.epcm eventing do not work as they would in the portal. A subscribed handler is called with four separate arguments (namespace, name, data, source id), while portal-style handlers expect one event object that carries eventNamespace, eventName, dataObject and sourceId. The common form subscribeEvent(namespace, name, object, "methodName") is not supported either, nor its variant that names a global function on the page's window. Handlers should get the portal-style event, both subscription forms should work, and calls should still reach the page after it reloads.

Today subscribeEvent keeps only one handler, parA ?? parB ?? parC, and raiseEvent calls each matching subscription through _scriptExecutor.Invoke. It passes the handler, a null "this", and the array { nameSpace, name, parameters, sourceId }. A portal-style handler reads event.eventName or event.dataObject and gets nothing useful. A call such as subscribeEvent(ns, name, null, "onChanged") stores the string "onChanged" as the handler, and the executor is then asked to invoke a string. When a real object is passed with a method name, the object itself is invoked and the method name is ignored. Another problem is that _scriptExecutor is fixed when the API object is built. If the host gives the session a new executor when the page loads again, events would still go to the old one.

For the argument shape, I will add a small COM-visible event class nested in the API, marked ComVisible and AutoDual like the API itself. It has read-only eventNamespace, eventName, dataObject and sourceId, so page script can read those properties by name. raiseEvent builds one instance per raise and passes it as the only argument to every handler. I could build a script object with the ScriptHandler instead, but that would mean writing expressions and quoting values, and dataObject and sourceId are arbitrary objects that cannot be put into an expression. A COM object passes them through unchanged.

For the subscription forms, I will keep the method name beside the handler. When parB is a string, parA is the object that owns the method (null means the window), and parB is the method name. Otherwise the old parA ?? parB ?? parC rule stays. When the event is raised, a subscription without a method name calls its handler directly. One with a method name and no object evaluates the name through the session's ScriptHandler, which gives the window's function. One with both reads the named member off the object through JsHelper.ParseJsObject. In every case the stored handler object is passed as "this", so a method runs on its own object. A plain function therefore gets itself as "this", and the window form gets null. The filter in raiseEvent has to accept subscriptions that have only a method name, or the window form would never fire. I look the function up when the event is raised, not when the subscription is made. That way a function the page defines later, or defines again, is still found.

The executor becomes WindowExternal?.Session?.ScriptExecutor, falling back to _scriptExecutor, so calls follow the executor the session has at that moment. The ScriptHandler is taken from the session without a fallback. It needs a look whether the session can be missing when a window-form event is raised. If it can, that path would throw a null reference, not a script error.

One edge case: if parA is a function and parB is a string, the function is treated as the owner of the method, which I think matches the portal's meaning. Results still come from the last handler that runs, as before, and raiseEvent still returns defaultResult when nothing matches.

The test page has to record the "this" of each callback next to its arguments, so that Run returns both. The existing epcm assertion in the big session test expects four loose arguments, so it goes, and focused tests take its place. They should check that a function handler gets exactly one argument whose four properties match what was raised. They should check that the object-and-method form runs the named member with the object as "this". They should also check that the window form resolves its name through the ScriptHandler and runs with a null "this".